The companion's keep-alive can create several zones in quick succession, sometimes in the same frame where the player's own zone loading already created one. That stacks zone creation and causes hitches. Zone creation away from the companion's own zone needs throttling. The companion's own zone must still load at once.

Right now ActiveWorldBudget only holds the check for whether the loaded extra zones fit the budget (LoadedExtraZones against MaxExtraZones). Nothing limits how often the keep-alive creates zones. The game creates one zone a frame for the player, so if a poke adds another in that frame, the work doubles up. I want a pure function that the poking code asks before it creates anything. It returns 0 when the player's loading already created a zone this frame. It returns 1 for the companion's own zone, which cannot wait. Any other zone gets 1 only once a fixed one-second spacing since the last creation has passed. Keeping this a pure static, with the clock and the last time passed in, makes it testable without the game.

For edge cases, "never created" is NaN, and I also treat a non-positive last time as never created, so the first creation is allowed. The spacing comparison uses >=, so exactly one second allows it. The caller still needs to track the last creation time and detect a player-created zone in the current frame. That probably needs a look in the keep-alive code. Tests should cover each branch: player-created always blocks, even for the own zone, the NaN and zero first creation, and the boundaries just under and exactly at the spacing.